Processing a scanned page crashes when it contains a large solid dark area, such as a thick border, a filled box or a heavy smudge. The pixel-grouping step that walks connected dark pixels fails with a stack overflow. Separately, the per-boundary work finishes in a fire-and-forget way: callers cannot tell when a boundary's preview image has been set, and an error there escapes instead of reaching the caller. Dark regions of any size should be grouped without crashing, with the same grouping and small-speck cleanup as today. Each boundary's work, including its preview image, should be complete when it returns.

`followNeighbors` marks one pixel's dark neighbours within a 5×5 window. Each one that is not yet in `allStructTuples` and still has a 0 in `pixelArray` gets `structCounter` written into `pixelArray` and is added to `tmpNeighbors` and `allStructTuples`. It then calls itself once for every new neighbour. Recursion depth therefore grows with the size of the connected dark region. A solid block of a few thousand pixels can produce a call chain that deep, and that exhausts the thread's stack. A stack overflow in .NET cannot be caught, so the process dies. That matches the crash on pages with large filled areas.

I will keep the neighbour logic exactly as it is and move the walk onto an explicit `Stack<Tuple<int,int>>` inside a loop. The start tuple is pushed first. Each iteration pops a tuple, scans its window, and pushes the newly found neighbours. I push them in reverse order so they pop in the same order the recursive calls would have run. That keeps the traversal a depth-first pre-order, like now. It matters because a neighbour reached through an earlier sibling's subtree is claimed before the later sibling looks at it, so `pixelArray` ends up labelled the same way. A queue would be the obvious alternative, but breadth-first order could change which tuples are still unclaimed at each step. I want no visible change in the output. Running the walk on a separate thread with a larger stack would only raise the limit, not remove it.

The branch that runs when a popped tuple finds no new neighbours stays as it is. If `allStructTuples.Count` is below 12 at that point, those pixels are painted white and set to -1. It runs at the same moments it ran in the recursive version, so the speck cleanup behaves the same. The bounds check with `Enumerable.Range(...).Contains` is slow, but it is correct and I am leaving it alone.

`BoundaryWorker` is `async void`, and its only await is `Dispatcher.InvokeAsync` with a lambda marked `async` that awaits nothing. Everything before that point is already synchronous, because the OCR call blocks with `GetAwaiter().GetResult()`. The `async void` therefore buys nothing. It means the method returns at the await before `partImage.Source` is set. Any exception from `ConvertToBitmap` or the dispatcher goes to the synchronization context instead of the caller. Making the method a plain `void` that calls `Dispatcher.Invoke` means it returns only after the image is set, and failures reach whoever called it.

I still need to check the callers. `BoundaryWorker` is probably started on worker threads, and there `Dispatcher.Invoke` simply blocks until the UI thread runs the delegate. If any caller runs it on the UI thread, `Invoke` executes inline, which is also fine. A caller that holds the UI thread while waiting on the workers could deadlock now that they truly wait, so those call sites need a look. No signatures change for other code, because the method stays `void`.

For tests, I want a synthetic bitmap with one large filled black rectangle that previously overflowed the stack. It should complete, and every pixel in the rectangle should carry one label in `pixelArray`. A second bitmap with a cluster of fewer than 12 dark pixels should come back white, with -1 in the array. A small page with several separate shapes should give the same `pixelArray` labels under both versions. For `BoundaryWorker`, the test should assert that `partImage.Source` is set by the time the call returns.